The users screen needs two fixes. Its search box and "new" button show fixed text, while the rest of the app takes its labels from the language resources, so they do not follow the chosen language. The search can also fail if the filter runs before the user list is loaded, because nothing checks for a missing list. It should quietly do nothing in that case, and an error while filtering should never crash the page. The "found X of Y" message should give the total number of users loaded. The tares screen needs the same behaviour.

Today `UsersViewModel` loads every user through `GetUsers()`, keeps them in `_users`, shows the first 200 in `Users`, and sets `UsersFound` from `MessageUsersFound`. `ApplyFilter` uses `_users` directly. With empty filter text it shows the first 200 again. Otherwise it matches `vName`, `vEmail` and `vProfile` with a case-insensitive `Contains`, turning nulls into empty strings. It never checks `_users` for null, so if the filter text is set before the collection is built, `Where` or `Take` throws. The view model also offers no localized text for the search placeholder or the "new" button, so the page cannot bind them.

I'll add two notifying properties, `TxtSeach` and `TxtNew`, filled from `Language.getInfo("general_search")` and `Language.getInfo("general_new")`. The binding name `TxtSeach` is spelled that way, and the XAML for the page still needs a look so it binds to exactly these names. In `ApplyFilter` I'll return early when `_users` is null and wrap the body in a try/catch, so a filtering failure leaves the current list in place and does not take the page down. The total in the found message will come from `allUsers.Result.Count`. That should give the same count as `_users.Count`, because `_users` is built from that result. `TaresViewModel` has the same shape and will get the same treatment, so the two screens stay consistent. Sharing a base class would be another option, but the two models filter different fields, so copying the pattern is the smaller step.

One edge case needs care. The new filter first keeps only users whose `vName`, `vEmail` and `vProfile` are all non-null, and only then matches the text. A user with any of those fields null will no longer appear in search results, even when another field matches. Under the old null-to-empty handling that user would still match. I need to confirm whether users with missing fields exist and whether dropping them from search is acceptable. The catch block only reads `ex.Message` into a local and does not log it, so failures stay silent. The backing field `_usersFound` also becomes a public auto-property. That is unusual, but it does not change what the `UsersFound` getter returns.

Tests should cover these cases. Setting the filter with `_users` null must not throw and must not change `Users`. An empty filter must bring back at most 200 users. Matching must ignore case on each of the three fields. The found message must use the full loaded total as its second number. A test should also record what happens to a user with a null email when the search matches their name, because that behaviour changes. The tares view model needs the same checks for `vDescription`, `vSize` and `fTare`.